The send-comment button in the newsfeed comment screen does not react when commenting becomes allowed or disallowed. It keeps whatever enabled state it had before. Users can be stuck with a disabled button, or see one that is enabled when it shouldn't be, until they edit the text or image. The button's enabled state should track commenting permission as it changes.

SendCommentCommand is enabled only when the view model is not busy, CanComment is true, and there is either non-blank CommentText or a CommentImage. The command observes IsBusy, CommentText and CommentImage, so it re-raises CanExecuteChanged when any of those changes. It does not observe CanComment. When CanComment flips, probably after the post or permissions load asynchronously, the bound button is never asked to re-evaluate. It keeps a stale state until some other observed property happens to change.

The fix is to chain one more ObservesProperty for CanComment, following the pattern already used on this command. That is simpler than raising the command's change notification by hand in the CanComment setter. It relies on CanComment raising PropertyChanged, which I still need to confirm. The same kind of gap exists in other view models, such as CanNavigate, IsBusy and CanRequestDuty predicates, and I'm fixing those alongside. A test should set CanComment while the text is non-empty and assert that CanExecuteChanged fires and that CanExecute changes to match.